Several behaviours checked by the player data tests need to change. Passing an empty list of sales currently throws an out-of-range exception. It should instead return nothing, so callers can treat "no sales" as a normal case. The Facebook user info should also expose the player's timezone as a whole number alongside the verified flag. The timed watch should report its half-second mark as well as the 1, 2 and 3 marks. The tests need to reflect these expectations.

Today the test asserts that `p.SetSales(new JSONArray())` throws `ArgumentOutOfRangeException`. That probably means the sales code indexes the first element without checking the count. An empty sales response from the server is an ordinary situation, not an error. I want the call to return null and leave `p.AreThereSales` false, and the test should check both. I prefer a null return over a caught exception at each call site, because the return value already reads naturally as "no sale".

For the Facebook user, the test only checks `fb.Verified` as the string "True". I am adding a timezone read. I set `fb.UserInfo["timezone"]` to 5.5 and expect `fb.Timezone` to be 5, which pins down that the fraction is dropped for a positive fractional offset. Offsets like +5:30 exist, so the test has to make clear that only whole hours come back. I check both values in one array comparison so a failure shows them side by side. The accessor itself needs to be written or confirmed in the Facebook data class, and it should cope with a missing key.

The timed watch test runs 70 steps of 0.05 seconds and currently expects the fired list to be 1, 2 and 3. It should now also contain 0.5 first, in order. That test will confirm the earlier mark fires once and in sequence. `runs` must stay 1, which shows that `TimedGameAction.TimeEvent` is unaffected by the change.